The quest minimap looks up the field's data through the quest manager's field manager on every world-to-map position conversion, and that conversion probably runs often for every character marker. The field should be resolved once when the minimap is set up, with map positions staying exactly the same.

Today ToMapPosition reads QuestManager.fieldManager.fieldData on each call. It then scales the world x and z by the field's col_count and row_count, using Mathf.Max(1, …) so a zero count never divides by zero. Finally it clamps the result to plus or minus half of map.width and map.height. The field does not change during a quest, so this repeated static lookup is wasted work. It also ties each conversion to whatever the field manager holds at that moment. I'll keep the field in a member set in Initialize, next to quest_manager and teamIds, and have ToMapPosition use it. The arithmetic and clamping stay unchanged.

The edge case is ordering. Initialize must run after the field manager has its fieldData. If ToMapPosition is called before Initialize, field is null and it throws. I'll check the call sites to confirm that order. A test should enter a quest, initialize the minimap, and check two things. Character positions should map to the expected scaled coordinates. Positions outside the field should be clamped to the map's half extents.